Reprinting a recalled invoice is unreliable. Clicking the reprint button only prints when the copy-count box reads exactly "1". With any other value, the QR image is regenerated and nothing comes out, with no explanation. When a reprint does print, the "Total Item Sold" line on the receipt is not counted from the items printed above it. It comes from a different grid, so it can show another invoice's count or a stale one. I want the reprint to always print, marked "Reprinted", and the item total to match the quantities of the cart lines on that receipt.

The reprint handler calls GenerateInvoiceQRCode and then checks numericUpDown1.Text == "1". Only when that holds does it set lblPrintType to "Reprinted" and call printDocument1.Print(). A cashier who leaves the count at 2 gets no output, which looks like a silent failure. I'm dropping the guard so the handler always labels the page and prints. I'm not reinterpreting the box as a copy count and looping prints, because the wanted behaviour is a single reprint, and the test expects one page even with the box at 2.

The second problem is in calcSum. It iterates dataGridViewsalesitemstoprint.Rows, while the receipt body is drawn from the cart grid, DataGridViewChart. Both print routines call calcSum(1) for "Total Item Sold". The existing comment says column 1 of that other grid is qtySold only after getsalesinvoice, and otherwise it holds whatever the grid last contained. So the total can disagree with the lines printed above it. I'll point calcSum at DataGridViewChart and pass 2 in both places, since column 2 of the cart holds each line's quantity. In the recalled "Rice 5kg" row, the third field is 4000, so the column-to-field mapping, and whether column 2 really is the quantity, still needs checking against how the grid is defined before I rely on it.

For edge cases, the cart's new-row entry has null cells, and Convert.ToDouble of null returns 0, so it adds nothing. Non-numeric text in the quantity column would throw FormatException, as it always has. I'll update the doc comment to name the cart grid and the null-row case. Anything else that calls calcSum would shift grids too, so those call sites still need a look.

The test should recall invoice 1, set numericUpDown1 to 2, and click reprint. It should then check that exactly one page prints and that the page contains "Reprinted", "Total Item Sold: 1", the receipt number, and the "1 -Rice 5kg" line.